In LoadData, the local list that collects each fetched page of report rows has a throwaway name, tmpList, which says nothing about what it holds. Please give it a name that reads as "the pages fetched so far", so the paging loop is easier to follow. Behaviour should stay exactly the same.

LoadData pages through the report endpoint starting at pageNumber 1 with pageSize 600. For each response it stops if pageCount is 0 or data or pagination is null. Otherwise it appends the data array to tmpList and keeps going as long as pagination.NextUrl is non-empty. At the end it flattens the list with SelectMany and passes the result to CreateEventsTable. The list holds one array per fetched page, so the name tmpList hides its role, and the comment about flattening "pages" in fetch order doesn't match the variable it talks about.

I'm only renaming the local to pages, at its declaration, at the Add call and at the SelectMany call. It is method-local, so nothing else in the project refers to it. The type, the order and the loop conditions all stay as they are, so rows still come out in server order across page boundaries. No new test is needed. Existing coverage of LoadData, if there is any, should pass unchanged, and a build confirms no reference was missed.